When the world is paused with more than two characters named to be spared, some of them still get slowed, because each is only spared for its own entry. Every named character should keep its normal time scale, whatever the count.

In TimeController, the pause loops over each team list and, inside that, over the named characters. For each name it skips those of the other team. It then sets the team member's TimeScale to the new value whenever that member differs from the current name. That works with one name per team, as in a two-character grab. With a second name on the same team, each named member differs from the other name, so it gets paused anyway. I am replacing the per-name comparison with a membership check, System.Array.IndexOf on the whole array, so that a member is slowed only if it appears nowhere in the named list. This is simpler than adding a found-flag to the inner loop, and it behaves the same for the one-name case.

For the test I enter a floor and gather every Monster, requiring more than one. I then pause with the player plus all of them. The test asserts that the player and each monster still have a TimeScale of 1.